The sector loader looks up a sector's template in three places (the initial sector load, the reload path that can switch to a custom scene, and the template fallback). Each lookup calls the fully qualified static LINQ method with the template list passed as an argument. This is noisy and inconsistent with ordinary C# style, which makes the lookups harder to read. Clean these lookups up into the usual readable form without changing which template is found or how loading behaves.

Right now every template lookup in this class is written as System.Linq.Enumerable.FirstOrDefault(sectorTemplates, predicate). Functionally that is the same as the extension-method call. It just reads awkwardly, probably because the file never imports System.Linq. The three sites are the logging entry point before the custom-scene check, the path that runs after CleanupSpawnedObjects and branches on hasCustomScene and customSceneName, and LoadFromTemplate. Each one matches on sectorKey equality and then null-checks the result. I want to add a using directive for System.Linq at the top and rewrite the three calls as sectorTemplates.FirstOrDefault(...). That is a purely syntactic change.

I could pull the lookup into a small helper, since the same predicate appears three times. That would add a new member and go beyond a style cleanup, so I'm leaving the structure as it is. The new using might clash with existing names. Other methods might pick up LINQ overloads in an unexpected way, or a local Select or Where might now resolve differently. I should compile and skim the file to make sure nothing else changes binding. The first-match semantics and the null result when nothing matches stay identical. No test needs new assertions, but existing sector-loading behavior should still pass: a known key returns its template, an unknown key yields null, and the custom-scene path still triggers.